The main menu never shows a message of the day. The check for a new message and the handler that should display it are both empty stubs, and the site data is never fetched when the menu starts. Players should see a button when a new message is available and be able to read it in their menu language. Russian and Portuguese each get their own message, and every other language falls back to English.

At present `CheckForNewMessageOfTheDay` and `ShowMessageOfTheDay` have empty bodies. `LoadDataFromWebsite` exists, but `Start` never calls it, so the message requests are probably never issued. I'll call it in `Start` just before `ready` is set. I'll also add a small helper that returns the `WWW` request for `menu_language`: the Russian one, the Portuguese one, or the English one for anything else. The check and the display then read from the same source and cannot disagree. A per-language branch in each method would duplicate that choice.

The check has to tolerate a request that hasn't finished or has failed, so it looks for a non-null request that is done, has no error, and has non-empty text. It also requires the text to differ from `GameData.previous_message_of_the_day`, and the flag stops it from turning the button on repeatedly. Showing the message plays the button sound, copies the text into `message_of_the_day_text`, and activates the panel. Whether the shown text gets saved back as the previous message still needs a look elsewhere. A test should pin the language fallback and confirm that an unchanged or failed message leaves the button hidden.